The horizontal bounds checks in CubeMove are written as negated comparisons such as "not less than or equal to -32". They work, but they are awkward to read and easy to misread when someone adjusts the play-area limits. I want every left/right limit check, both for the cube and for the Ninja-tagged objects it snaps to, to read as a plain "is inside the range" test, without changing how movement behaves.

Right now the arrow-key handlers only move the cube when its x position is not at or past -32 on the left and not at or past 32 on the right. The snapping branches use the same limits to decide whether to copy the x of StoneSoldiers[2] or Soldiers[1] onto the cube. Each of these conditions is written as a negated comparison. For ordinary float values, "not (x <= -32)" is the same as "x > -32", and "not (x >= 32)" is the same as "x < 32". So I can write the direct comparisons and keep the same bounds, inclusive and exclusive alike. The only difference is NaN. The negated forms let a NaN position pass, and the direct forms reject it. That is a harmless tightening, because a NaN transform position would already be broken.

I am keeping the nested if structure in the snapping branches rather than merging the two checks with &&. Merging would be tidier, but it would make a purely readable change harder to verify at a glance. The literal 32 and -32 stay as they are. Pulling them into a shared limit would be a separate decision. Anything that checks movement should confirm the cube stops at x = -32 and x = 32 exactly. It should also confirm the cube still snaps to a Ninja whose x is strictly between those limits and ignores one sitting at either limit.